After a user signs in, the customer service chat never actually starts. Nothing fills in the user's chat account, avatar or the staff member to talk to, so messages have no valid sender or receiver. The window has no staff nickname as its title. The user site's notice, such as service hours, is never shown, and the chat button appears even when the service is switched off. After login, the program should use the user's token to fetch the chat settings from the user site and start the chat from them. When the service is off, the chat should not be offered.

Today the customer service view model is a singleton whose UserName, UserAvatar and StaffId are plain properties. Nothing in the model sets them or logs into the chat SDK, so the existing test has to assign the user and staff ids by hand before it can send anything. The window has nowhere to show a title or the site's notice, and nothing tells the UI whether the service is offered at all. The missing part is a startup step: after login, ask the user site for the chat configuration and act on the reply.

I'll give the view model an Init(userToken) method. It calls a new NIMApi.GetNIMConfig with the token and a callback. The login flow in the common user code already has the token and already fires GetUserInfo with it, so calling CustomerServiceViewModel.Instance.Init(uiService.LoginToken) right beside that keeps the startup work in one place. I'm not giving the singleton its own login hook. The API call follows the existing pattern in NIMApi: OnDataBackBase with an AsyncResultData tag, and the token escaped into the query string. The reply comes back asynchronously, probably on a worker thread.

In the callback I fill everything from config.data. The user name and avatar come from ImAccount, StaffId from staff.imAccount, and Title from staff.nickname. After that I initialise the SDK with appKey and log in with the account's password. Tips is set whether or not the service is enabled, because the notice may explain why it is off. IsShowTips is derived from Tips being non-empty, so the window's error area only appears when there is text. The accounts, title and SDK login are only touched when data.enable is true. I set IsEnable last, so anything watching it sees the accounts and title already in place. A failed SDK login is only logged for now. If I surfaced it in the UI, a transient failure would turn into a dialog at every startup.

A few edge cases. If the reply is missing, or its data is null, I log the message and return without touching IsEnable. It starts false, so the button stays hidden on a fresh start. The callback probably runs off the UI thread. The properties raise change notifications for scalar values, which WPF bindings usually marshal without trouble, but that still needs a look if anything subscribes in code.

While in this file I'll also move SendImage from the WinForms OpenFileDialog to Microsoft.Win32.OpenFileDialog, which fits the WPF view model better. That dialog is not IDisposable, so the using block and the temporary path variable go away. ShowDialog returns a nullable bool, so I compare it against true, and the file name is read straight off the dialog when the message is built. The filter and single selection stay the same.

The test should drive the real startup. It should answer the getimconfig request on the local site only for the expected token, call Init, and wait on IsEnable, since the reply is asynchronous. Then it should assert that the user name, avatar, staff id, title and tips all come from the reply. After that, the existing send-and-echo and hidden-window unread checks still apply, now using accounts filled by configuration rather than set by hand.